The binding check in the test suite covers only the main window. The advanced-settings windows, the shared wiring-diagram window and the app-update window can bind to properties or commands that their view models lack, and nothing catches this. Those windows should be checked against the view models that serve as their data context.

The static Windows table maps each window to the view models its bindings must resolve against, and today it lists only MainWindow with MainViewModel. Every other window goes unchecked, so a missing member only shows up as a silent binding failure at runtime. I'm adding the K100DispPro, S100Pro and SD50Pro advanced-settings windows, the two K50ProTouchDisp advanced windows, and AppUpdateWindow, each with its one view model. Some keys carry a folder-like prefix ("K100DispProViews.", "Views."). Probably that is how the test finds the XAML under Src, but I still need to check how the lookup reads the key.

WiringDGWindow is the hard case. Ten device view models open it, from K100DispProVM through WLR95ProVM, so it gets all ten. That exposes the PWM/PFM page's view model, which had no window-loaded or window-closing commands. It now needs a loaded handler that offsets the window 200 units from the main window, and a closing handler that clears its window reference. The legacy-config test and MainViewModel's menu flags probably come from the same audit. The table should pin the exact view model set, so a dropped member fails the test.